Several model and definition classes are cluttered with casts that add nothing: upcasts to a type the expression already has, and numeric casts the compiler applies on its own. They make the reward and deserialization code harder to read. Remove them without changing any behaviour.

When granting an item reward, this code wraps every new ItemModel in an (ItemModel) cast and every ItemReward in a (Reward) cast before adding it to rewards. In the multiplayer branch, the count is computed as (int)(user.items.capacity - (int)user.items.GetCount()). The object casts only restate the expression's own type, or probably upcast to a base type that Add accepts anyway. So I can drop them with no semantic effect.

The numeric case needs more care. I can only simplify to capacity - GetCount() if both operands are already int, so that the result and the ItemModel overload chosen stay the same. That still needs a check. I am leaving the (UInt32) casts on the Add call and the (XorInt) conversion on value, because those do change the type.

The same cleanup applies to the sibling files: the Def.Ref casts, the float divisions, and the int literals. In each division one operand stays cast to float, so the result is not integer division. A test should pin the reward count in both branches and confirm that a capped multiplayer grant still reports the added amount.